Several local variable names in the cloud controls code misdescribe what they hold, which makes the code harder to read and review. One is misspelled (an e-mail input scope name missing a letter). One implies the login provider bytes are protected when they are read as plain UTF-8 text. One calls a stream used only for reading a "writer". Other names are terse or misleading, such as "wc" or a store called "savedImageLocation". These should be renamed so each name says what the value is, with no change in behaviour.

In the e-mail prompt setup, the InputScopeName is called inputEmailAddres, a plain misspelling. In LoadSocialLoginToken, the bytes from ReadDataFromFile(LoginProviderFileName) are held in loginProviderBytesProtected, yet the code passes them straight to Encoding.UTF8.GetString and then Enum.Parse. The "Protected" suffix suggests an unprotect step that never happens there, so a reader could go looking for a missing decryption call. In ReadDataFromFile, the file is opened with FileAccess.Read and its BaseStream is only read from, but the variable is named writer. None of these names is wrong for the compiler. They just send readers the wrong way.

I'm making these pure renames: inputEmailAddress, loginProviderBytes and reader. I'm not restructuring anything. The StreamReader wrapped around fileStream only to reach its BaseStream looks odd, and the single Read call assumes it fills the buffer, but changing either would alter behaviour and belongs in a separate change. Each variable is local and used only in the lines around it, so a rename inside its scope can't affect callers. The Enum.Parse behaviour, including its ArgumentException on an unknown stored name, stays exactly as it is.

The same cleanup applies to the image-sharing code. There, wc becomes webClient and the IsolatedStorageFile named savedImageLocation becomes store. That matches the store naming already used for isolated storage in the file-reading helper. No test needs new assertions, because behaviour is unchanged. The existing build and any tests covering social-login token loading and image saving should still pass. I'll also search for any remaining uses of the old names so none slip through, since the compiler would catch them anyway.